The inline JavaScript snippets we register as startup scripts in the web forms leave out the terminating semicolon. Examples are the comment popup's window.open call and window Open/Close calls. When scripts get concatenated or have more appended, a missing semicolon can break parsing. Every registered snippet should end as a complete statement.

In this form, the comment search action stores commentFinder in Session and then calls ScriptManager.RegisterStartupScript with a window.open call that opens Pag_Comment.aspx in a fullscreen popup. The script string ends at the closing parenthesis, with no semicolon. Passing true for addScriptTags wraps the snippet in script tags. Even so, ScriptManager may emit several registered snippets together. During partial postbacks it evaluates them, and it is probably safer not to rely on automatic semicolon insertion there. Ending the statement explicitly removes that dependence.

The same omission occurs across many forms, including wdwUpdateBL.Close(), wdwInvalidDates.Open(), collapseHeader() and other window.open popups. I am appending the semicolon in each string rather than changing how scripts are registered or introducing a shared helper, so the change stays mechanical and low-risk. The key, popup name, URL and features stay exactly the same. A check could assert that each registered script string ends with a semicolon. Opening the comment popup should behave as before.